When someone changes the configuration tool's password, the settings store a plain MD5 of the new password with no salt. The same password therefore always produces the same stored value. The change password dialog should store a salted, iterated hash instead, with a fresh random salt each time. Two changes to the same password must give different stored values. Passwords stored the old way, and the default password, must still be accepted so existing settings keep working. Separately, measuring the property grid's longest name creates a Graphics object that is never released.

Today ComparePassword checks GetMD5Hash(password) against the stored value first, and the rest of that method handles the remaining cases. The change password dialog writes GetMD5Hash(NewPasswordText.Text) into PasswordHash. I can't simply swap MD5 out. Settings already on disk, and the default password, are MD5 values, so that comparison path has to stay as the fallback.

I'll add a public GetPasswordHash(password) that draws 16 random bytes for the salt and runs Rfc2898DeriveBytes with SHA256 and 100000 iterations to get 32 bytes. It returns "PBKDF2$", the Base64 salt, "$", and the Base64 hash. A private overload takes the salt so ComparePassword can recompute the hash from the stored one. The prefix lets ComparePassword tell the formats apart without guessing. An MD5 hex string from BitConverter never starts with it, and Base64 never contains '$', so splitting on '$' is unambiguous. Only the dialog needs to call the new method. I'll treat a null password as empty.

Edge cases: a prefixed value that doesn't split into exactly two parts returns false, and a salt that isn't valid Base64 is caught and also returns false instead of throwing. A value with the prefix never falls through to the MD5 check. In the splitter code I'll dispose the Graphics obtained from Graphics.FromHwnd once MeasureString is done.

The test should seed an old MD5 hash and then drive the real dialog to change the password. It should check that the stored value is neither the old hash nor the MD5 of the new password, and that a second GetPasswordHash call gives a different string. The new password must match, and a variant that differs only in case must not.